The method that builds the filter string in HtmlBrowser uses an unusual "Else :" form on each of its ten flag checks. A reader can easily take the appended "0" as running unconditionally, which makes the flag logic look broken and invites mistaken fixes. Please rewrite these checks in a plain form whose meaning is obvious at a glance. The resulting filter string must stay exactly the same for every combination of toolbar buttons.

Right now the filter is built by checking ten toolbar buttons in a fixed order: build first, then bug, info, question, task, new, in progress, paused, canceled and finished. Each check appends "1" or "0" through a single-line If whose Else is followed by a colon. As I understand VB's single-line If rules, everything after Else on that line, colon-separated statements included, belongs to the Else branch. So the code should work, but the colon reads like a statement separator ending the If, which makes the "0" look unconditional. That is misleading, and a formatter or analyzer may also flag it. Dropping the colon keeps the same branch structure and removes the ambiguity. I am not switching to a multi-line If block or a helper that maps a Boolean to "1"/"0". That would be a bigger rewrite, and the comment says the fixed order matters, so I want each line to map one-to-one onto its button.

The tsbauto and tstxtBy lines that follow stay as they are. Nothing outside this method should need to change, since the string is the same. A test should pin down that the first ten characters are exactly one "0" or "1" per button in the commented order, for all-checked, all-unchecked and mixed states. It should also check that "&autoexpand=1" and "&by=" are appended only when their conditions hold, so a misread Else branch would be caught.